Several scripts use local variable names that misdescribe what they hold. In InjuryCardBack.Init, a local named `injury` holds the InjuryCard component. Elsewhere, a mesh renderer is called `m`, and character objects are called "generations" and "generator". Renaming them would make the code easier to read and maintain, with no change in behaviour.

In InjuryCardBack.Init, the InjuryCard component fetched with GetComponent is held in a local called `injury`. From it the method reads data.name (used for TitleText and SetIllustration), CountdownText, negativeType, negatives and negativeTrigger. The name reads as if it were the injury data itself, but that is `data`, so `injury.data.name` is confusing. Renaming the local to `injuryCard` matches its type and makes the `.data` access read naturally.

This is a pure rename inside one method, so nothing outside it is affected. The field assignments and the later null and trigger checks stay as they are. I am doing the same kind of cleanup in MapTexture, where `m` becomes `meshRenderer`, and in NameGenerations, where the loop over "Character"-tagged objects uses `characterObject` and `character`. No new test is needed. The check is that the project compiles and that card backs still show the same title, illustration and icons.